Some local names in the support screen's subject picker, and in nearby controllers, are misspelled or misleading. One example is `simpleIndex` for the index of the current subject. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In the support controller, the method that opens the subject picker looks up the current label text in `subjectsArray` with `Array.IndexOf`. It stores the result in `simpleIndex` and passes it to `ShowSimplePicker`, falling back to 0 when the index is -1. The name seems borrowed from the picker method rather than describing the value, which is the subject's position. I'm renaming it to `subjectIndex` in both the declaration and the conditional. The `> -1 ? : 0` fallback stays exactly as it is, so an unknown label still selects the first subject.

This belongs to a wider naming cleanup. The settings controller has `controll`, `OnCancelBithDate`, `SetFieldInvald` and `SetFielfValid`. Those methods are referenced as callbacks and called from several validation branches, so every call site has to be renamed with them, or the build breaks. Since nothing behaves differently, a successful compile plus the existing picker and validation flows is the real check. Any test should only confirm that the picker still opens on the matching subject, or on index 0 when there is no match.